In the planning loop, each planner's independent outputs are read once at the start and never refreshed. After a move is confirmed, later decisions still use outputs that no longer match the planners' state. Planning should act on the outputs as they stand after each confirmed move.

Right now allIndependentOutputs is filled once per planner before the loop, and the comment openly says later confirmations don't refresh it. When a move succeeds, the code calls Confirm on the planners named in fromMovingResult.Item2 and adds fromMovingResult.Item1 to _currentScore. It then keeps scanning with the old snapshot. Confirm probably changes what IndependentOutputs would return, so later candidates in the same pass can be judged on items that no longer exist, or may miss new ones.

I'll re-read IndependentOutputs for every planner right after a successful confirmation. Then I'll break out of the inner loop, so nothing goes on iterating over stale data and the search starts again from fresh outputs. Refreshing only the planners that were confirmed is tempting, but the change to one planner may affect others, so refreshing all of them is simpler and safer. I also need to check which loop the break leaves. It has to end the stale scan without skipping the planningTime advance that happens when nothing moved. A test should confirm two dependent moves in a row and check that the second one sees the first move's outputs.